When a game ends, its closing message with an OK button stays on the board. If the player starts a new game from the begin button instead, that message lingers, and tapping its OK deals the fresh game again. Starting a new game should close the ended game's message.

The existing test ends a game and checks that the tiles go back to showing numbers. It stops before the case where a finished game's message is still up. To get there, I tap endGameButton, click beginGameButton on the main thread and call ExposeAllBut() with no tiles held back so the game finishes and its message opens. Then I tap beginGameButton again and confirm with "Yes". The message probably stays open today, and its OK handler probably starts a game, so a stale OK re-deals the new board.

I could make the OK handler check whether its game is still the current one. It seems simpler to tie the message to the game's lifetime, so beginning a new game closes it. I still need to check where the board opens and dismisses that message. The test should pin down three things after the "Yes": Board.MessageIsOpen is false, "okButton" no longer appears in Phone.Show(), and Board.ExposedTileCount is 0, meaning the new game starts clean.